The guest-information path builders in the Vm meta-type namespace (GuestInfo and its nested DiskInfo, NicInfo, StackInfo and ScreenInfo) still derive from the DynamicData base in the VirtualInfrastructure namespace. They also import a long list of meta-type namespaces that nothing in them uses. Sibling builders in the same namespace are being moved onto the VmomiSupport meta-type base at the same time. These should follow, so the whole family shares one base and stops depending on the old namespace. The members, the path segments they produce and the mirrored types must all stay as they are.

Today GuestInfo and its four nested builders inherit from VirtualInfrastructure.DynamicData. Each one passes its (Type pt, string pp) constructor arguments to that base and keeps a static MirroredType reference pointing at the matching global::Vmomi.Vm.GuestInfo type. The file opens with using directives for Foundation, Security, Storage, Vim, Vcenter, Compute, License and Vapp, alongside Host, Vm, Net, Option, Event and Fault. As far as I can tell, none of the first group is needed by anything here. The nested members return builders from Net, which the Net import covers.

The need is consistency with the rest of this family. Message, LegacyNetworkSwitchInfo, FlagInfo, GuestOsDescriptor and FileLayoutEx with its nested types are all moving to VmomiSupport.MetaTypes.Vmomi.DynamicData. Their array builders move to VmomiSupport.PropertyContainer. If GuestInfo stays behind, one corner of the Vm builders keeps depending on VirtualInfrastructure after its neighbours have left. Any later cleanup of that namespace would then have to hunt for stragglers. I'm changing the base on GuestInfo and on each nested class, since nested classes don't inherit their outer class's base. I'm also trimming the unused imports to the same set the sibling files keep.

I'm writing the new base fully qualified, as VmomiSupport.MetaTypes.Vmomi.DynamicData, instead of the bare name DynamicData. With several meta-type namespaces imported and the file sitting inside VmomiSupport.MetaTypes.Vmomi.Vm, a bare name relies on lookup order. It could become ambiguous if another imported namespace ever defines a type with the same name. The fully qualified form also matches what the sibling files now use. For the same reason the mirrored types keep their global:: prefix. Inside this namespace a plain Vmomi would probably bind to the meta-type namespace rather than the data types.

Edge cases come from the constructor contract and the path strings. The new base has to accept the same (Type, string) pair and build segments the same way the old one did. Otherwise every path under GuestInfo changes silently. I still need to look at VmomiSupport.MetaTypes.Vmomi.DynamicData and confirm it provides that constructor and whatever protected helpers these members call. ScreenInfo's declaration is split over two lines, so its base clause needs the same edit as the others. Dropping the imports is only safe if no member in the unseen middle of the file names a type from those namespaces without qualifying it. A build will show that directly.

Other builders under the Vm namespace that aren't part of this group probably need the same treatment, and I'll search for remaining VirtualInfrastructure.DynamicData and VirtualInfrastructure.PropertyContainer references. A test should pin down that GuestInfo and each nested builder are assignable to the VmomiSupport base. It should also check that a path built through nested members, for example into NicInfo's Net configuration or a DiskInfo capacity, yields the same segment string as before. The nullable Int64 capacity and free-space members should keep resolving to the same mirrored property types.